The Radian documents window still uses the old names for the API success status and for the observable event that tells it to reload, while those shared names are being renamed across the application. The window should compile against the current naming. Its behaviour should stay the same: treat a successful API reply as success when loading third parties, Radian documents and document events, and when deleting a document. It should also keep reloading its grid whenever the shared event that other windows raise to refresh everything is fired. This keeps the form in step with the other windows that use the same conventions.

Right now frmDocumentoRadian checks every API reply against ApiEstado.Exito. It does this in CargarTerceros, CargarDocumentosRadian and ConsultarEventosDocumento, and on the result of EliminarDocumentoRadian in the delete path. UpdateFromObservable listens for TiposEventosObservables.RefrescaDocumentosRadian and then calls CargarDocumentosEnGrid. The other forms I'm updating at the same time are moving from Exito to ApiEstado.OK and from event names like CambioOficina or EventoImpuesto to an "Actualizar…" family of names. Once that renaming is done, this form's old names will no longer line up with them.

The success checks are a mechanical switch to ApiEstado.OK. Their meaning does not change. On success each method still takes Item2 (or reloads the grid after a delete), and on failure it still shows DetalleTexto in SamitMensaje. Each of these methods shows its own error in the else branch, so only the status name changes and nothing else about the flow.

The event is less obvious. I could define a Radian-specific name in the new style, but I'm mapping this form to TiposEventosObservables.ActualizarTodos instead. That is a broader event, so the grid will reload whenever anything fires it. I accept that cost for a read-only grid, because CargarDocumentosEnGrid just queries again. The XML summary on UpdateFromObservable says that other windows raise the event to make this grid reload, so I'll change that comment to name ActualizarTodos.

I still need to check which windows used to notify RefrescaDocumentosRadian. Those callers probably have to raise ActualizarTodos now, or this grid will quietly stop refreshing. I also need to confirm that the enum and ApiEstado themselves carry the new members. If any leftover reference to Exito or the old event name remains, the build fails, which is a helpful signal. A quiet mismatch between the notifier and this listener would not break the build, though, so I have to check it by hand.

A test should establish two things. First, firing Observable.Notify with ActualizarTodos while this form is attached makes CargarDocumentosEnGrid run. Second, an API reply with Resultado = ApiEstado.OK fills the emisor list and the documents list, while any other status shows the error message and leaves the data alone. For deletion, an OK reply should reload the grid, and a failure should show the error text.